The habilitações year chart, like the other year and class charts, still gets its secondary-level grade intervals from the old DataWareHouseLoader. The grade-band mapping the charts use should come from the V2 loader, so that every chart groups secondary grades the same way.

GraficoAnoHabilitacoes fills IntervalosNotasSecundarioDictionary in two places. One is the constructor path that calls Load() last, after the warehouse, DecAno and the grade intervals are set. The other sets up the same fields without loading. Both call DataWareHouseLoader.GetCorrespondenciaNotasAsDictionaryGama(False). GraficoTurmaHabilitacoes and GraficoAnoAse make the same call, and they move to DataWareHouseV2.DataWareHouseLoaderV2 at the same time. I point this class's two assignments at the V2 method too, with the same False argument.

I leave the warehouse alone. It still comes from DataWareHouseMemoryCache.GetWH, which builds it with the old DataWareHouseLoader, and DecAno stays the same. So only the grade-interval source moves. The V2 dictionary probably has the same shape, since the field type does not change, but I should check that its keys match what the charts look up. A test should build the chart through both paths, check that IntervalosNotasSecundarioDictionary equals the V2 result, and check that the secondary grades fall into the expected bands.